The "Varer fra base" button on the setup form's import tab doesn't work. When it opens the article update form, that form rejects itself on load with "Oppslag Ekstern database er ikke angitt", so articles are never refreshed from the external databases. It should update the active articles with the ticked fields and save the result.

Today Button60_Click only calls ShowForm(New UpdateArticlesForm). The form gets no external databases and no articles, so it refuses to open with its own message. The existing tool test even has a special case to tolerate that. The form is meant to be fed its lookups and articles by the caller, and it does not save anything itself. So even a working run would lose the edits unless the caller persists them.

I'll load the active articles into a SmartList(Of Article)(True) and the external databases into a SmartList(Of ExternalDatabase)(True). I'll pass them in as ExternalDatabases and Articles.ToList, show the form modally inside a Using block, and call Articles.AcceptChanges only when F.ArticlesChanged is set, so a cancelled run writes nothing. Because the button no longer goes through ShowForm, I'll drop Button60 and its special case from the generic open-tool test. A new test should set up a second database as the external source. It should check that the form shows the field choices "Ingen", "Navn", "Salgspris", "Innpris", "Lev. varenr", "Beskrivelse", that no message box appears, and that only the ticked fields change on matching article numbers. Unmatched articles and unticked fields like purchase price must stay untouched.